Two bench tests check the wrong thing. The ACP alignment test expects the delay to move away from 0, but the bench's ACP does not depend on the delay, so the sweep can settle on a balanced delay of 0 and the test fails for no real fault. The CFR I/Q calibration test detects the "I/Q Calibration fail!" message through the helper that presses Stop, so detecting the failure also cancels the run. Both tests should instead check what the application logged, so they pass on a correct run and fail only when the expected step or message is missing.

In the ACP alignment test I set AlignmentCriteria to ACP, call Align, and assert that EnvelopeTrackingModel.Delay is not 0. The comment on that assertion already admits the bench's ACP does not depend on the delay. With a flat criterion the sweep has no real minimum, so the delay it ends on need not differ from 0. The assertion depends on bench noise rather than on whether the sweep ran. What I can check is that alignment reached its coarse delay step. I believe it logs a line starting with "Coarse Delay", but I still need to confirm that text in the alignment code before I rely on it.

The I/Q calibration test registers a StopOn on "I/Q Calibration fail!" and asserts its Seen property. StopOn exists to play the shell's Stop button, and its WriteLine ORs Seen into app.CancellationPending. Once the failure message appears, the test also cancels the rest of IQCalibrate. The later checks that CrestFactorReductionModel.Enabled and MeasurementModel.Enabled are still true then describe a cancelled run, not a failed calibration. Detecting a message and pressing Stop are separate jobs.

So I'll add a small LogBase subclass, Lines, that only records each WriteLine text into a List<string> and ignores Write. That needs System.Collections.Generic. Both tests register it on app.Log. The calibration test asserts with Assert.Contains that the failure message is in the list. The alignment test uses the predicate overload to find a line starting with "Coarse Delay", compared with StringComparison.Ordinal. StopOn keeps only its cancelling role: its WriteLine sets CancellationPending when the text equals the step, so Seen goes away, and its comment no longer mentions it. Any other tests that read StopOn.Seen need a look. I don't want to keep Seen and add a "don't cancel" flag to StopOn. That would blur its purpose, and a plain recorder gives clearer failure output, since xUnit prints the collection.

Two edge cases matter. Matching is exact for the calibration message and a prefix match for the delay line, which allows for a value after the label. Write is a no-op, so only full lines are captured. If a message arrives through Write alone, it won't be recorded, and the assertion would catch that. Together the tests should pin down that ACP alignment reaches its coarse delay step whatever delay it picks, and that a failed I/Q calibration is reported while CFR and measurement stay enabled without the run being cancelled.